The pending-task WhatsApp reminder loop reads the employee's phone number into one local variable and then copies it into a second one before building the API URL. This redundant alias makes the code harder to read. The reminder should read the phone number once, under a single clear name, and send exactly the same message as today.

For each row of gvtasklist, the reminder loop reads the employee name, task and due date. It reads the phone number from cell 17 into phnno, composes strmsg4, and then declares phno as a plain copy of phnno. Only phno is used, escaped into the mobile parameter of the WhatsApp API URL. The second variable does nothing. This is the same kind of needless temporary I am removing elsewhere: brname in the day-end report, y in the transaction summary, excelApp in the Excel export, and objRs in the query helpers.

I will read cell 17 straight into phno and drop the copy. phno is still declared before apiurl uses it, and since phnno appears nowhere else in the shown lines, nothing else needs to change. Behaviour stays the same: the same cell value is read, the same message is built, and the same URL goes to module.getresponse. A null cell throws on ToString either way. Any check only needs to confirm that the generated apiurl for a sample row is unchanged.